The database editing window has several rough edges. If loading the table list fails, the exception goes unhandled and nobody sees why. Adding a row does not select it, scroll to it or start editing its first cell. Pressing Esc during a cell edit still saves the typed text. Delete can act on the grid's blank new-item row. Saving before any table is chosen, or hitting a database error on save, fails with no useful message. The window should report these cases clearly and handle the new row and cancel correctly.

Today `InicializarComboBoxTabelas` is an expression-bodied method that assigns the result of `ObterTabelasDoBancoDeDados` to the combo box. The constructor calls it without awaiting, so any exception from the query has nobody to observe it. The simplest fix is to wrap the assignment in a try/catch and show the message in a `MessageBox`. I don't want to await from the constructor, and catching inside the method keeps the fire-and-forget call harmless.

The add-row handler adds `newRow` to `dados.Rows` and then sets `dataGrid.SelectedItem = newRow`. The grid's items are `DataRowView`s from the table's view, not `DataRow`s, so that selection never matches anything and the scroll does nothing. `BeginEdit` then has no proper current cell to work on. I'll look up the matching `DataRowView` in `dados.DefaultView` by comparing `.Row` with `newRow`, then select it, scroll to it, and set `CurrentCell` to its first column before calling `BeginEdit`. I'm using `First` because the row was just added. One edge case I should check: if the view has a RowFilter that hides the new row, `First` would throw.

In `DataGrid_CellEditEnding`, the handler reads the editing element and writes the value back no matter how the edit ended. Checking `e.EditAction == DataGridEditAction.Cancel` and returning early makes Esc discard the typed text. The delete button currently checks only `SelectedItem != null`. When the grid allows adding rows, its placeholder row can be selected, and that item is not a `DataRowView`. Changing the check to a type test on `DataRowView` keeps the placeholder out, which is better than comparing against the placeholder object.

`SalvarAlteracoes` calls `adapter.Update(dados)` directly. `adapter` and `dados` are only set once a table is chosen, so saving before that would probably throw a NullReferenceException. Constraint or connection errors during update also go unhandled inside an async void method. I'll show "Selecione uma tabela." when `adapter` is null, and catch update exceptions into a `MessageBox`. "Salvo!" should only appear after a successful update.

Tests should cover these cases:
- After adding a row, the selected item is a `DataRowView` for that row and the current cell is in column 0.
- Esc leaves the row unchanged.
- Delete with only the placeholder row selected does not prompt.
- Saving with no table selected shows the warning.
- A failing update shows the error and not "Salvo!".